Some UI drawing code in the Crossfire namespace uses throwaway local names that hide what the values mean. In the tutorial movement illustrations there is `temp_state`. In the achievements list there is the single letter `a`. In the small-text alpha helper there is the parameter `a`. In the scoreboard header there is a one-use string variable. Anyone reading or changing these screens has to work out what each name holds. The names should say what the values are, and the one-off variable should go. Nothing drawn on screen may change.

Several short routines in this UI class use names that carry no meaning. The tutorial section has two separate blocks that each declare `temp_state`. Each one folds an animation phase into a triangle peaking at 0.5, then shifts it by 0.25. The first block uses `anim_state10` and scales the result by 5. The second uses `anim_state` and scales by 1.5. The second block's value moves the touch-movement quads along `offset` and sets the rotation angle in `DrawQuadRotated` for the tilt illustration. The value is a movement or sway factor, not a temporary. `move_state` says that, and both blocks get it so they stay consistent.

`DrawAchievements` binds `game.achievements` to `a` and then indexes `achieve_coming_soon`, `achieve_complete`, `achieve_vp`, `achieve_names` and `achieve_value` through it. Renaming the local to `achievements` makes the long `DrawAchievement` call readable. The local does not clash with the field, because the field is reached through `game`. I keep the local rather than writing `game.achievements` at every use, since the call already has five arguments.

`DrawStringSmallAlpha` takes a final float `a` and writes it into `c1.a`. Setting `c1.a = a` reads oddly and hides the helper's whole point, which is to use a caller-supplied alpha instead of the element's own `alpha` field. I rename the parameter to `text_alpha`. Calling it `alpha` would shadow that field, which is exactly the confusion the doc comment warns about. Callers pass it by position, so they need no edits. I should still search the project for any named-argument call using `a:`. If one exists, it has to change too.

In `DrawScoreboard`, the `ach` local holds "ACHIEVEMENTS" and is used once. Inlining the literal into `DrawHeader` removes a needless name and keeps the same argument. The odd `posF` pattern, set to zero and then reassigned, also reads clumsily. I leave it alone to keep this change narrow.

The main risk is a rename that misses a use, or one that captures a different variable. Each `temp_state` is local to its own block. In the second block it has three uses, two in the touch branch and one in the tilt branch, on top of its scaling line. A stray leftover would fail to compile, so the compiler catches misses. For `a`, I must not touch `c1.a`, the Color component, or alpha-related identifiers elsewhere. Only the local and parameter names change. The arithmetic, constants such as 5, 1.5f, 0.25f, 0.5f and the 29 spacing, draw layers and colours all stay as they are.

Verification is behavioural equivalence. The project should compile cleanly. The movement tutorial, in both touch and tilt modes, should animate exactly as before. The achievements screen should show the same nineteen rows with the same coming-soon placeholders when `dark_coming_soon` is set. The header should still read "ACHIEVEMENTS". Any text drawn through `DrawStringSmallAlpha` should keep its flashing alpha. An automated check would at most compare rendered output or draw calls before and after. Given the scope, a build plus a quick manual pass over these screens is probably enough.